Fetching all cached values of one type from the key-value store sometimes returns entries that belong to a different type. This happens when the two type names differ only in letter case, or by a character standing where the separator "_" is. Getting all values of a type must return only that type's entries. Otherwise deserializing the wrong rows gives wrong or broken objects.

Right now the get-all query asks SQLite for rows whose Key is LIKE "%" plus the wildcard from _cacheKeyComposer.GetWildcard<T>(), for example "%_A.B". It deserializes every row that comes back as T. LIKE treats "_" as matching any single character, and it compares ASCII letters without regard to case. So a type named SONG matches keys written for Song, and keys where another character sits in the place of the underscore slip through too. Escaping the pattern with an ESCAPE clause would fix the underscore, but not the case folding. A plain suffix comparison against Key would mean restructuring the query.

My plan is to keep the LIKE as a cheap prefilter and then, in memory, keep only rows whose Key really ends with the wildcard under StringComparison.Ordinal. That comparison is exact and case-sensitive. It only ever narrows the result set, so nothing that used to be correctly returned gets dropped. The comment also needs updating to explain why the filter exists. A test should store Song and SONG values under overlapping keys. It should then check that GetAllAsync for each type returns only its own values, that GetAsync<SONG> on a Song key gives null, and that deleting a key clears it.